In randomItemId, the running cutoff that splits the random roll into item weight bands is named pp, which tells a reader nothing. It should get a descriptive name so the weighted item-selection logic is easy to follow and maintain, with identical odds and return values.

randomItemId draws r from UnityEngine.Random.Range(0f, 100f) and walks a cumulative cutoff. It starts at 1 and grows by 2, 2, 30 and 30, with an r < cutoff check after each step. Those checks return 6, 4, 1, 2 and 5, and anything left falls through to 3. The accumulator is called pp, which is unclear and hides that it is a cumulative upper bound. I'll rename it to threshold everywhere in the method and leave every increment, the strict less-than comparisons and the return values as they are.

I considered turning the cascade into a weight table, but that reorders logic and risks changing the band edges, so a pure rename is safer. The final += 35 has no effect because 3 is returned regardless. I'll keep it as documentation of the last band and keep the existing comment saying so. No other code should change. A test could stub the roll and check the edges at 1, 3, 5, 35 and 65.